During staging import, the steps that PrepareImport appends to the import data check command get lost. The caller keeps the command it had before preparation, so the new-ID updates and the later preparation steps never run with the import. The import should run the fully prepared command.

PrepareImport loops over ClassCrossReferences and reassigns its importCommand parameter to whatever cr.UpdateNewID returns. The method's comment says the following steps append to the command. Because the parameter is passed by value, each reassignment only changes the local copy. If UpdateNewID returns a new or wrapping CommandBase and does not mutate the one passed in, the caller's check variable still points at the original command. That command lacks the new-ID fill and everything chained after it. The surrounding text about the check and prepare queue running with history disabled suggests check is used afterward, so the lost steps matter.

The smallest fix is to pass the command by ref, both in the signature and at the single call site, so the reassignments reach check. Returning the command instead would also work. Ref keeps the method's shape and the loop body as they are. The other steps inside PrepareImport still need a look to confirm they reassign the same parameter. A test should show that after preparation, check contains the UpdateNewID steps for every cross reference.